Casting Coup de Grace again adds its crit chance and crit damage bonus to the character's totals a second time, so the bonus keeps stacking. Repeat casts should leave only one copy of the configured bonus in place, so crit stats stay correct however often the skill is used.

Right now each activation adds percentCritChance to totalAttr.critChance and percentCritDamage to totalAttr.critDamage, with no record of what an earlier activation already added. If the skill fires again before anything takes the bonus back off, the totals grow with every cast. critChanceEachAttack is then computed from CfromP of the inflated critChance, so the error feeds straight into per-attack crits. I'm not sure whether the interrupt or end paths remove the bonus. That still needs a look.

I'll track what this instance has applied so far in two fields. Each cast adds only the difference from the current percent value, then stores the new value. This makes repeat casts idempotent. It also adjusts correctly if percentCritChance or percentCritDamage changed between casts, for example after LoadStatDefault or an upgrade. A plain "already applied" flag would not handle that. Whatever code removes the bonus should probably subtract the applied amounts and reset the fields to zero, or a later cast would add nothing. LifeStealSkill has the same stacking with lifeSteal and gets the same treatment. A test should cast twice and check that critChance rises by percentCritChance only once. It should also check that changing the percent between casts moves the total by just the delta.